The menu tests label themselves with "job N" numbers in their comments and summaries, such as "// job 9" or "Job 63:". These numbers point to a work breakdown that means nothing to someone reading the tests now. They add clutter and hint at a link to a tracker that a reader cannot follow. I want each test comment to say only what the test checks, in plain words, and bare markers to go away. Test names, bodies and assertions should stay exactly as they are. This touches the menu, options, loader/intro, item shop and shop tests.

Each test in this menu test class carries an xUnit [Fact] attribute. Most of those attributes are followed by a trailing comment that starts with a job number. Some are bare, like "// job 9" or "// job 10". Others add an explanation after it, like "// job 10: Continue without a save starts a new game" or "// jobs 13, 14: a dialog opens under the screen's dialogs root…". The number has nothing to do with what the test checks. Only the descriptive part tells a reader anything.

The cause is simple. These labels tie the tests to a numbering that is not part of the code, and nothing in the code explains it. A reader who sees "job 13" on ShowingAScreenClosesTheOpenOne learns nothing that the method name doesn't already say. The same labels appear in sibling test classes too: OptionsTests, LoaderAndIntroTests, ItemShopTests and ShopTests, including the class-level summary comments in the two shop classes. The cleanup has to cover all of them together, or the style ends up half applied.

My approach is mechanical. Where the comment is only a job number, I remove the comment and leave a plain [Fact]. Where it has a description after the number, I keep the description and capitalise its first letter, because it now starts the comment. So "job 12: the flag picked…" becomes "The flag picked…". Where a type name comes first, as in "job 9, SoundSourceController: …" or "job 65, RewardedVideoPlayer.StopAd: …", I drop only the job prefix and keep the type reference, since it tells the reader which component the test targets. For the class summaries, "Job 63: the shop dialog…" becomes "The shop dialog…". The trailing "(jobs 64, 65)" is removed, along with the space before it, so the sentence still ends cleanly.

I also considered replacing the numbers with richer descriptions for the bare ones. The method names, though, are already full sentences, such as NewGameAsksFirstAndStartsFarmIslandOnlyOnYes. Repeating them in a comment would only add noise. A bare [Fact] is enough there.

The edge cases are small. I must not touch anything inside the test bodies. The comment "// the buttons panel closes itself" next to an assertion has no job number and stays as it is. I also have to catch both the singular "job" and plural "jobs" forms. Changing only comments means no behaviour changes, and no attribute arguments or test names move. Test discovery and run results should be identical. Other test files in the project probably carry the same labels, so I'll search the whole tests tree for "job " in comments rather than trusting the five files I know about.

No new test is needed, since nothing executable changes. The check that matters is that the suite still builds and the same set of facts is discovered and passes. A quick search afterwards should find no remaining "job <number>" references in the menu tests.